With no saved player profiles, the game fails. Opening the player-info screen and confirming a selection both index an empty profile list. The screen should simply show nothing, and confirming should do nothing. An empty profiles folder is the normal state on a fresh install, so this must not break.

The player-info panel is built after the gallery is set up. It then uses _glPlayers.SelectedIndex to read _lsPlayers directly. When _lsPlayers is empty, that read is out of range. Validate does the same thing when it builds GS_PlayerProfile from _lsPlayers[_glPlayers.SelectedIndex].file. The fix is to return early in both places when _lsPlayers.Count is 0. The panel surface is still created and made transparent first, so it simply stays blank. I could clamp or check SelectedIndex instead, but the real cause is the empty list, not a bad index. A count check also keeps the existing reliance on gallery order unchanged.

The same empty-list problem affects the gallery's own drawing, which reads _lsImages[_iSelectedImage]. It also affects the profile-selection screen's DisplayPlayer and its add-player path, so those need matching guards. In that screen, Play should handle events only when there are at least two cards. A test should open this screen with an empty profiles folder and call Validate, checking that there is no exception and no state change.